The main window's "Ayarlar" menu offers only "Banka/Şube Güncelle" and "Program Bilgileri". A main user therefore has no way, from the menu, to create a sub-user, edit an existing sub-user, or open and save the program's settings, such as the main password and FTP/SFTP upload details. Those screens need to be reachable from this menu, next to the existing entries, with sensible icons and labels. Only the main user should be able to use them, because sub-users must not manage accounts or settings. The two existing entries must keep working.

Today the Ayarlar group box in the main form's designer code holds two buttons. btnUpdatePritanex is at the top, at y 20 with TabIndex 0. btnProgramBilgileri sits below it at y 55 with TabIndex 1. The group is docked to the top of MenuPanel with a height of 95. Both buttons are 184 by 30, start 35 pixels apart, and carry an image aligned to the left. Each has a Click handler in the code-behind. Nothing in the menu leads to sub-user management or to the settings screen, so the forms for that work are unreachable from the main window.

I put the new entries into this same group rather than adding a new group box. They are account and settings work, and "Ayarlar" is the natural home for them. A separate group would also add another docked box to the panel and push the Firma İşlemleri group further down for little gain. There are three new buttons. btnAltKullanici, labelled "Yeni Alt Kullanıcı", opens an empty sub-user form. btnAltKullaniciDuzenle, labelled "Alt Kullanıcı Düzenle", first lets the user pick a sub-user and then opens the form for it. btnAyarBilgileri, labelled "Ayarlar", opens the settings form. I place them first so that the everyday account and settings actions come before the maintenance ones. The order becomes: new sub-user, edit sub-user, settings, bank/branch update, program info.

The layout keeps the existing rhythm: x 8, width 184, height 30, and a 35-pixel step from y 20. That gives positions 20, 55, 90, 125 and 160. The last button ends at 190, so I grow the group to 205 to keep a margin at the bottom similar to today's. The TabIndex values run 0 to 4 in visual order, so keyboard navigation follows what the user sees. Because btnUpdatePritanex and btnProgramBilgileri move, I rewrite their Location and TabIndex too, and I reorder their construction, Controls.Add calls and field declarations to match. That keeps the designer file in one consistent order. The images are picked from existing resources: _39, _50 and _22 for the new buttons, while _28 and _16 stay on the old ones. I still need to check that those resource names exist in Properties.Resources.

The designer wires btnAltKullanici_Click, btnAltKullaniciDuzenle_Click and btnAyarBilgileri_Click. These handlers have to exist in the code-behind with exactly those names, or the form will not compile. The code-behind also does the permission gating. After login it enables the three new buttons only when the logged-in user's Type is "Ana". Sub-users will see the buttons greyed out, not missing, which keeps the menu layout the same for everyone. The designer itself leaves them enabled by default.

There are edge cases around closing screens. The settings and sub-user forms report completion while they may still be inside their own click handler. The code-behind already defers closing the screen with BeginInvoke for the update screen, so I reuse that pattern for the new forms. If the sub-user picker is cancelled with nothing selected, no form should be shown and the menu should come back.

Tests drive the UI by control name, for example finding btnAyarBilgileri on AnaForm and clicking it, so these names are effectively part of the contract and must not change. The tests should pin several things down. Clicking the settings button as the main user opens AyarBilgileriForm. Mismatched password fields show the "not the same" message, and a valid save succeeds. For a sub-user, the three new buttons are disabled. The test helper that opens the main window also sets the current user only after AnaForm is constructed, probably because construction now touches the user data. That ordering needs to stay as it is.